A seat played at the device through the game screen's own controls has no end-to-end check today. Nothing shows that such a seat can play a full local game against AI opponents without the rules rejecting any command it sends. Nothing shows either that the piles the board displays keep matching the game's own piles. The risk is highest where Crazy Cramer or Dividend Deborah is held at the device while an AI's Maverick Mark moves cards around. I want a reproducible, seeded test that plays such games to the end and catches refused commands and board drift.

The client tests can start a local game and run the player loop until a condition holds through RunUntil, which asserts that PlayerLoop.RunUntil succeeds within its limits. A local start goes through DisplayStartGameCommand, and its CreateGameData probably makes the game without a fixed seed, perhaps from the time of day. That means I cannot choose which investors end up where. The cases I care about need Crazy Cramer or Dividend Deborah at the device and Maverick Mark on an AI seat, so the deal has to be repeatable.

Rather than add a seed path to the production start command, I'll subclass it inside the test. The subclass calls the base constructor with local two-player settings, the setup's GameId and the setup itself. Its override of CreateGameData then replaces Data with GameLogicController.CreateNewGame fed every option from the SXPAdditionalData, including RandomSeed. Everything else the base builds stays as it is, so the screen still wires itself up normally. I also pin the seat ids to fixed Guids, because the sorted player pairs feed the game, and random ids would probably change the seating even with the seed fixed.

The seat itself is a separate helper. It acts only once the message queues are empty, the game awaits this seat and the step is new, and it answers through investor sheets, bid menus, dragging cards and End turn. It takes the round from which Cramer's card gets aimed; I pass 3 so the "Cramer left unused" path runs in early rounds. According to the doc comment I'll write, seed 10 gives this device Crazy Cramer and seed 14 gives it Dividend Deborah, with Maverick Mark on an AI in both. So the test is a Theory over those two pairs, and it asserts that the investor was held at the device, that it was triggered, and that Maverick Mark sits with another player. If the seeds ever stop producing that deal, those asserts say so instead of the test passing vacuously.

Refusals show up as error logs containing " was rejected". I hook Application.logMessageReceived, collect those messages, and unhook after the run. For drift, the natural moment to compare is the demand phase while the game waits for this seat and the queues are empty, because Maverick Mark has already moved cards by then. For every pile I compare the multiset of cards the StockpileController shows against game.StockPiles. I compare sorted strings made of the card type, plus the stock type for stock cards only. Other card types may not carry a meaningful stockType on the client side, so including it for them would give false mismatches. Order is ignored because display order need not follow model order.

Other things have to change with it. The stub builder must give card prefabs real types per Prefabholder list, since the comparison reads cardType and stockType from spawned cards. The taxStamps arrays need their length entry as well. ActionCardController currently treats CardType.Action as the Cramer card when it unassigns the other card and when it decides whether End turn is enabled. That should be CardType.CramerAction, or else plain action cards from the seat would be mishandled. ConfirmAction also needs to answer with [-1, -1] when Cramer is left unused.

The test should pin down four things: no refused command across a whole game, the board's piles matching the game's at every demand bid, the wanted investor actually held and triggered at the device, and Maverick Mark held by an opponent.